Setting a table property on the remoting proxies, such as VertCont or VecCont on a patch object, fails with an InvalidCastException unless the value is exactly an RTab<T>. Callers may hold other proxy-backed table wrappers that also carry an underlying implementation. Those setters should accept any such wrapper, consistently across all remoted table properties, so valid values are not rejected only because of their concrete wrapper type.

Right now each ITab<T> setter, such as VertCont and VecCont on RPatchObject, casts the incoming value to RTab<T> and stores its Implementation, cast back to ITab<T>, on Impl. The getters build a fresh RTab<T> around the native table whenever it is not null. A round trip therefore works. Any other ITab<T> wrapper that exposes an Implementation still hits the hard cast to RTab<T> and throws, even though Implementation is all the setter needs. The comments above these setters say that only an RTab is accepted. The fix is to cast to IImplementable instead and read its Implementation. That ties the setter to the real requirement rather than one concrete class, and it probably needs RTab<T> to implement IImplementable, which I still need to confirm. I'd rather not special-case extra wrapper types, because the one interface covers them all.

A null value still clears the table. A plain ITab<T> that implements no IImplementable still throws InvalidCastException, only from a different cast. The same pattern repeats in many proxies (FPValue tabs, Pblocks, Patches, Sets, Elem, Clust), so I'll change them together and update the comments that say "only an RTab". A test should set a non-RTab IImplementable table, check that the underlying implementation is stored, and check that null still clears the property.